The sales document line module still builds its SQL against the old schema names. The database now uses `venren` for document lines, `invart` for articles, `vendoc` for documents and `vencli` for clients. It also renames some columns: the article code is `iart_cod`, the client code is `vcli_cod`, and the client name column is `vcli_nom_fis`. Because of this, selecting, inserting and updating line records fails, and so does the report query that joins lines with articles, documents and clients. The module's statements need to match the current schema so sales lines can be read, saved and reported again.

Today the renglones class hard-codes the table name `ven_ren_doc` in several places. It appears in the plain select from `GetSentenciaSelect`, in the INSERT INTO from `GetSentenciaInsert`, and in the UPDATE that is built field by field against `_RegistroOriginal`. The report select in `GetSentenciaSelectForReports` also joins `inv_art` on `iart_art=vren_art`, `ven_doc` on branch, type and folio, and `ven_cli` on `vcli_cli=vdoc_cli`. It reads `ven_cli.vcli_nom`, `inv_art.iart_art` and `inv_art.iart_nom` as columns. All of these are the old schema names. Against the renamed tables, every one of these statements probably fails with an unknown table or column error.

The cause is only naming, not logic. The line table's own columns keep their `vren_` prefix: `vren_suc`, `vren_tip`, `vren_fol`, `vren_art` and so on. So the field lists, parameter names and the change-detection conditions in the update stay as they are. What has to move are the table identifiers and the foreign columns. The article key becomes `iart_cod`, the client key becomes `vcli_cod`, and the client name becomes `vcli_nom_fis`. `iart_nom` keeps its name, and the document columns `vdoc_suc`, `vdoc_tip`, `vdoc_fol` and `vdoc_cli` are unchanged.

I thought about pulling the table names into shared constants, so a future rename touches one place. The file already concatenates literals like `"ven_doc ON ..."` directly. Introducing a naming layer here alone would be inconsistent. It would also widen the change beyond what the schema requires. So I replace the literals in place. The qualified prefixes in the report select must change together with the join targets. If `vendoc.vdoc_cli` still pointed at `ven_doc`, the qualifier would not resolve.

There is one subtle spot in the report query. The client name is still aliased with the `vcli_nom` constant, while the source column becomes `vencli.vcli_nom_fis`. The alias is what report layouts bind to, so keeping it avoids breaking existing report definitions. Only the source column changes. The same reasoning applies to the article columns: the aliases come from the `Artículos` module's `pCódigo` and `pNombre`, and only the `invart.` sources are renamed. The `ORDER BY` on `pFolio` and `vren_ren` and the `MóduloVentas` filter are untouched.

Other code probably still needs a look. `GetSentenciaSelectForFindRecord` builds its own statement, and I need to check whether its FROM or join text also names `ven_ren_doc` or the old joined tables. The WHERE part of the update, any delete statement, and any other module that joins sales lines, articles or clients by the old names probably need the same treatment. A search across the project for `ven_ren_doc`, `inv_art`, `ven_doc`, `ven_cli`, `iart_art` and `vcli_cli` should surface them.

A test should build each statement and check that it names `venren`, `invart`, `vendoc` and `vencli` and none of the old names. For the report query, it should check that the joins are `iart_cod=vren_art` and `vcli_cod=vdoc_cli`, and that the client name comes from `vcli_nom_fis` while keeping its existing alias. Against a database with the current schema, a test should insert a line, update one field, select it back, and run the report query for a document with a known article and client. That confirms the joined name and code columns come back populated.